In the downloader, the variable that holds the pieces of a payment's AssociatedFeeId, split on "987", is named `ripCosts`. The name has nothing to do with what it holds, which misleads anyone reading the parsing logic. It should have a name that describes its contents, and behaviour must stay exactly the same.

The code turns `payment.AssociatedFeeId` into a string and splits it on the separator "987" with RemoveEmptyEntries. It returns null when the result is null or has one part or fewer. Otherwise it takes the first part as `fcString` and the second as `evtString`, which are then parsed into `fcInt` and `eventInt`. The comment above already says that only the first two parts matter. Still, the array is called `ripCosts`, which suggests money amounts, not pieces of an identifier. That makes the method harder to follow, and the meaning of the name is unclear.

I'll rename it to `feeIdParts` everywhere it appears in this block: the declaration, the null/length guard, and the two index reads. The split call, the separator, the `<= 1` check and the null return stay as they are, so no logic changes. It's a local variable, so nothing else should need editing. I'll probably search the rest of the method for any other use of the old name. Existing tests on this parsing path should pass unchanged. If there are none, a test that feeds fee ids containing and lacking "987" (including at either end) would pin the current behaviour.